On the admin page that lists random resources, the list's scrolling box shows up with no height when its height is set to 100%, so the day links and files cannot be seen or used. The box should take the full height it is given, so administrators can browse and delete random resources again.

The rendering method writes a div with height taken from mHeight and overflow auto. Inside the div is the table holding the day column (the GridNormal cell of width 120px, with links for each directory in days) and the file listing. When mHeight is 100%, that div is placed straight into a cell of the surrounding page. A percentage height there has nothing definite to resolve against, so the box comes out 0 px high. I could try to fix the page's cell or switch to a fixed pixel height, but the page is probably shared with other controls, and a fixed height would throw away the caller's mHeight. Instead I wrap the div in a small table of its own (full width, no spacing or padding) with one cell, so the percentage has a cell of this control to resolve against. The closing markup has to match: after the inner table and the div, I also close the new cell, row and outer table. The TinyMCE script part and the link building stay as they are.

A test should load the list page and check that the markup has the div with height:100% and overflow:auto directly inside a bare td. It should also make sure the existing upload and delete flow still works.